The data-format code still compares object ids and attribute ids against bare numbers: `objAttr.Obj` is checked against 0, and the present value is read with attribute 1. Readers cannot tell what those numbers mean. Both checks should use the named enum members so the intent is clear, without changing behaviour.

The constructor's guard throws ArgumentNullException when objAttr.Obj equals 0. Obj is probably typed as eIsaZalleNoObjectIds, so the literal 0 only stands for the enum's "no object" value. SetPvWithStatus calls PickSpecificType(oid, (ushort)1), where 1 means the analog-input value attribute. Neither number says what it is, and the first one does not read like a comparison between enums. I will compare Obj against eIsaZalleNoObjectIds.Null and pass (ushort)eAnalogInputAttr.Value. That keeps the ushort parameter of PickSpecificType as it is rather than reworking its signature.

This is only correct if eIsaZalleNoObjectIds.Null really is 0 and eAnalogInputAttr.Value really is 1. I need to check both enum definitions. If either one is missing, the other changes have to add it with that exact value. Other calls in this file that pass bare attribute numbers probably deserve the same treatment. A test should check two things: a null object id still throws ArgumentNullException, and SetPvWithStatus still picks the value attribute and formats it with "f1" under the invariant culture.